Several identifiers across the tower and advice code are misspelled. Examples are the per-upgrade damage multiplier field spelled "Multiplayer", a "Frquency" getter, "Ememy" constants and a "Candel" parameter. They mislead readers and make searching harder. The code should use correct spellings everywhere, with behaviour unchanged.

The upgrade info class declares `m_fDamageMultiplayer`, and the XML loader fills it from the "DamageMultiplier" attribute. So the XML attribute is already spelled correctly and only the C# field is wrong. I'll rename the field to `m_fDamageMultiplier` and keep the attribute string as it is. Changing the attribute string would break loading of the existing data files. This is a plain rename with no change in logic. Cost and shoot-distance parsing stay exactly as they are.

Because the field is public, every reader has to be updated in the same change or the build breaks. The tower manager's damage calculation and the advice manager's damage label both read it. I'll also fix the related typos at the same time: `GetShotFrquency` becomes `GetShotFrequency`, the `mc_fNewEmemy...` constants are corrected, and the `clbNoCandel` parameters become `clbNoCancel`. The renamed getter and constants may have other callers, and I still need to check for them. Any Unity serialized or reflection-based references to these names also need a look. There's no new behaviour to test. The check is that the project compiles and that tower damage values come out the same after upgrades.